A marker that stands alone in a button's horizontal line is never sized or placed on the pixel grid. A marker sitting beside a registered word gets treated the wrong way round: it is not left for that word to claim. Lone icons therefore keep no square size and can sit off the grid. Lone markers should be sized square and placed, markers beside a word should be left to that word alone, and a test should pin this down.

In `PixelGrid.Marker`, the early return that the comment says should skip a marker sharing its line with a registered word has a stray negation. It returns when the line holds no non-marker `TextBlock` in `Items`. So a lone marker never gets its own Watch, and a worded one falls through and is handled as if it were alone. Flipping the condition restores the intent. There is a second fault hiding the first. The size guard asks whether `Math.Abs(m.Width - h) > 1e-6`, and a fresh `Border` has NaN width and height. Every comparison with NaN is false, so an unset marker is never written. I'll phrase the guard as the negation of "both within tolerance", so NaN counts as changed, and say so in the comment. While in `PixelGrid`, `Field` adds new Watches on every `TemplateApplied` and never unhooks the old ones from the box's `LayoutUpdated`. I'll keep the handler in a field, add `Stop`, and stop the previous Watches when the template is applied again.

The test builds a window with two buttons, each holding a horizontal `StackPanel`. One panel has a lone `Border` marker, the other has a marker next to a registered `TextBlock` word. After the window is shown and jobs are run, `PixelGrid.Report()` should list the lone marker, and its width should be positive and equal to its height. The worded marker should appear in exactly one report entry, and that entry's `Word` should be the word. `Orientation` needs `Avalonia.Layout`.